Several identifiers in the UIProtocol server code are misspelled. Examples are the static field chacheDirectories in the cache code, _modelManagerReferece in ClientInfo, the public SoruceFileUri and ConcreateInterfaces properties, and UpdareInterfaceFromSourceFile. These typos make the code harder to search and read, and they leak into public members. All of them should be spelled correctly, with behavior left exactly as it is.

In the cache class, Open resets cache, dictionary and chacheDirectories. It then adds each UIPApplication's MediaPath to chacheDirectories when that directory exists, and scans the top level of each directory with Directory.GetFiles. The loop variable chacheDirectory repeats the same typo, and so does the summary comment on the field. This is a pure rename to cacheDirectories and cacheDirectory. The field is private and static, so the only references to update are in this file. I keep the logic, the log message and the other comments untouched. The misspelling is probably the only thing wrong here.

The same cleanup crosses files, and the public ones need more care. Renaming SoruceFileUri to SourceFileUri and ConcreateInterfaces to ConcreteInterfaces touches the interface factory and its callers. UpdareInterfaceFromSourceFile becomes UpdateInterfaceFromSourceFile, and I still need to check its callers, such as the file-watcher handler, and any reflection or string-based references. I am not adding compatibility aliases, because the goal is a single correct name. The compiler will flag any missed references. A test is mostly a build check, plus a quick run to confirm that Open still picks up media files and that interface reloads still resolve the source file URI.